The test of the example run checks only that the first row starts at one hour. A result that skips, repeats or reorders seconds later in the run still passes. The test should require exactly one row per second, contiguous and in order.

Right now the test reads the train rows and the "trat.csv" line rows, which it reads by the "cas" and "ztraty" columns. It checks that the row count is between 60 and 300 and that the train and line time columns match. It then asserts only that train[0].time equals one hour. That pins the start but nothing after it. A run that drops a second, writes one twice, or emits rows out of order would still pass, as long as the line file has the same flaw.

I want to replace the single first-row check with a full sequence comparison. I'll build the expected times from Enumerable.Range(0, train.Length), mapping each index to TimeSpan.FromSeconds(3600 + second), and compare that with train.Select(row => row.time). This keeps the one-hour start and also requires a one-second step with no gaps. Since the line times already have to equal the train times, they get the same check. A comment will say this is one row per second in time order. Nothing else needs to change.